GUIFactory no longer fits the reworked layout parser. RegisterFileAccessStartingEvent and RegisterFileAccessFinishedEvent still cast the parser to the WPFControls XMLParser. The parser that now builds the controls is the XMLParser in SpinnakerNET.GUI, so registering file-access handlers would fail at the cast instead of reaching it. The default fallback layout name should also be Input.XML, and the factory's logging code should be able to live in its own source file.

Today GUIFactory keeps an IXMLParser in _xmlParser and casts it to WPFControls.XMLParser to forward the file-access handlers. The parser that builds the controls and dialogs is now SpinnakerNET.GUI.XMLParser. It implements IXMLParser and keeps its own lists of GUIFactory.DeviceFileAccessEventHandler for starting and finished events. So both casts should name GUI.XMLParser. I qualify it with GUI. so it cannot be mixed up with anything left under WPFControls. The doc comment should say "the concrete XMLParser" and keep the caveats. A different IXMLParser still throws InvalidCastException. A null parser, for example before connecting, still throws NullReferenceException. I keep that behaviour as it is rather than adding a null check, because the comment documents it. I still need to check that the parser really exposes RegisterFileAccessStartingEvent and RegisterFileAccessFinishedEvent with these signatures, and where _xmlParser is assigned.

The fallback _path becomes "Input.XML". It is relative, resolved against the working directory, and read only when no layout string is passed and the camera returns none. The casing only matters on a case-sensitive file system. The logging registration, the priority setter and Close move to a second part of the class, so GUIFactory becomes sealed partial. Those members still use _loggingHandlers, _appenderRegistered and _level, and those fields must stay declared once. A test should connect, register a file-access handler and confirm it fires. It should also confirm that a factory that is not connected still throws NullReferenceException.